The destruction effects code still checks entity kinds by old names: `Walker` for enemies and `Building` for structures. Elsewhere the kinds are now `EntityKind.Enemy` and `EntityKind.Structure`. Because of the mismatch, corpse and spawn tracking, structure warm-up and the motion tracker no longer match entities the way they should. Debris and corpse effects need to follow the current entity kinds again.

This file branches on `EntityKind` in two places. On each world update, added entities become corpses, tracked spawns or warmed structure types, and removed ones drop out of corpse and spawn tracking. The velocity tracker skips anything that is not a walker of a known type. These checks still name `EntityKind.Walker` and `EntityKind.Building`. Other overlay code has already moved to `EntityKind.Structure` and `EntityKind.Enemy`: the power-warning overlay dropped `Struct`, and the hover rim dropped `Chopper` in favour of `Enemy`. So the enum has been consolidated, and this file falls out of step with it.

The fix is a rename at each site, with no change to the logic. `Walker` becomes `Enemy` in the add branch, the remove branch and the motion tracker. `Building` becomes `Structure` in the warm-up branch. I keep the `TypeInfo.IsEnemy` and `TypeTables.IsCorpseType` fallbacks as they are, so type-based matching still works. One thing to note: `Enemy` probably now also covers kinds that used to be separate, such as choppers. If so, the motion tracker will see more entities, but it still filters on `byType.ContainsKey(e.Type)`, so only types it has entries for get tracked. The rest of the project probably still has references to the old kind names, and those need a look. A test should add and remove an `Enemy` and a `Structure` entity. It should then check that spawn tracking is recorded and forgotten, and that structure types are warmed.